Stopping a plate can throw a NullReferenceException when Close runs on one thread while the reading thread is finishing its loop, because both try to shut down the same serial port. Shutdown should complete quietly, whichever side gets there first.

Two places release the port: the end of the reading thread's loop, and Close. Both test `_serialPort != null && _serialPort.IsOpen` and then call `_serialPort.Close()`. Each of these reads the field again. The thread-side comment already says Close may have nulled the port, but the null test only protects the first read. If Close runs between the check and the later `_serialPort.Close()`, StopDataFlow runs, the field is then null, and the call throws. My fix is to make every dereference null-conditional: the condition becomes `_serialPort?.IsOpen == true`, and the close call becomes `_serialPort?.Close()`. Each access then tolerates the field having been cleared. That change stays local to these two methods.

A lock around the field, or one local copy per method, would close the window more completely. I still need to look at whether StopDataFlow reads `_serialPort` directly, since it runs inside the same window. A test should call Close while the reading thread is exiting and expect no exception. It should also check that calling Close twice, and calling it on a port that never opened, leaves `_serialPort` null without throwing.